Several print services in the receipt printing code hold the receipt currently being printed in a member named `_currentReciepitLoop`. The name is misspelled and awkward, and the kitchen B service also has a misspelled `_lastMojorSetItem`. Both are hard to search for and make the code look careless. I want these fields to have correctly spelled, clear names everywhere they are used. Printing behaviour must not change: subtotals, service charge, VAT, accumulated grand total, headers, watermarks and kitchen tickets should come out exactly as they do today.

In this file, the `Print` loop assigns each receipt from `_receiptList` to `this._currentReciepitLoop` and builds a `PrintDocument` for it. The drawing code then reads that field for several values. It sums `OrderItems` to get the subtotal, applies `ServiceValue` as a percentage, and adds VAT only when `VatMode == VatType.OrderLine`. It also decides whether the accumulated grand total includes `PreviousGrandTotal`, based on whether `AccumulateGrandTotal` is zero. The logic is fine. The problem is that the field name is misspelled and describes how it is filled (a loop) rather than what it holds.

I'm renaming it to `_currentReceipt`. The field is shared across services, probably declared once on a common base class, so the rename has to happen at the declaration and at every use together. Otherwise the build breaks. That means the kitchen services, the one-by-one graphic service, this file, and whatever base class declares the field, which I still need to open and check. In `KitchenBService` I'm also renaming `_lastMojorSetItem` to `_lastMajorSetItem`. That field is private to the class, so it is a local change there.

I considered introducing a local variable inside each drawing method instead of keeping a field. That would be a bigger redesign. The drawing methods are called from the `PrintPage` handlers and read the field implicitly, so changing that pattern risks altering behaviour. A straight rename keeps the same state flow and is easy to review.

Every expression must stay identical apart from the identifier. That includes the service and VAT arithmetic, the zero checks on `service` and `AccumulateGrandTotal`, and the watermark null-or-empty check. A compile of the whole solution is the main check, plus a search for any remaining misspelled names in comments, reflection strings or logs. A good test would print a receipt with service charge, order-line VAT and a non-zero `AccumulateGrandTotal`, and confirm the output text is unchanged. A kitchen test would cover a major set item followed by a minor set item, with `IsHideQtyComboSet` both on and off.